The great-circle distance calculation can return NaN when both points are the same location. Floating-point rounding pushes the cosine value slightly above 1, and Acos fails on that. A server at the user's own position should come out at a distance of zero, not NaN.

The distance code builds dist from the spherical law of cosines: the sines of the two latitude radians multiplied together, plus the cosines multiplied by the cosine of thetaRad. It passes that value straight to Math.Acos. For identical or nearly identical points the exact value is 1, but rounding can land just above it. Acos outside [-1, 1] returns NaN, and that NaN then flows through the degree conversion and the mile conversions. The existing comment already names the problem but does nothing about it.

I'll cap the argument with Math.Min(dist, 1) and update the comment to say so. I'm not switching to a haversine formula, because the overshoot is only past 1 and a clamp is enough. The lower bound of -1 would matter only for near-antipodal points, and I'll leave that alone here. A test should give the same coordinates for both points and assert a finite result of 0. It should also assert that a normal pair of points still gives its usual distance.